The system settings list and the system operation log dialog still check for the old PCU calibration role, which the role naming no longer uses. The engineer role should get the operation log entry and the engineer-specific dialog behaviour.

When the role is PCU, the settings list builder adds the SystemOperationLog entry and the entries after it. OpenSystemOperationLog also branches on PCU: it passes the role and loads the diagnosis list before the dialog opens, while other roles only set the system operation flag. The calibration roles are being renamed across the UI, for example USER becomes User and SystemDebugger becomes Manufacturer. The historical notifications view model picks the factory diagnosis record for Engineer, so the role this view meant by PCU is now Engineer. I change both comparisons to NngCalibrationRole.Engineer rather than adding a mapping, because the enum member itself changes.

Other PCU references in the project still need a look. The comment in OpenSystemOperationLog still says PCU and should probably be reworded. A test should check that Engineer gets the SystemOperationLog entry and the preloaded diagnosis list, and that User does not.